The SymbolPicker example program today can only open a widget with a symbol and a parameter. It cannot show how a widget behaves when the host puts a window into merge mode or into the product-selector window mode. To try those paths, someone has to run the full host. The example should accept an optional mode argument, "merge" or "selector", and for "selector" an optional selection type. Once an opened window has rendered, it should send the same framework messages the host sends, so both modes can be exercised and watched from the console.

Right now Main reads two optional arguments, openSymbol and openParam. It builds a SymbolInfoService as a local, loads SymbolData.json into it, and wires up the menu and region managers. When a menu entry opens, the example creates an MdiWindow. It hands the widget an OpenAddNewTabWidgetEventPlatformArgs carrying the symbol and param, records the window in openWindows, and shows it. Nothing ever reaches the window the way the host reaches it through framework messages. So the merge and product-selector window modes, which the host starts that way, cannot be reached from the example.

The host addresses those messages to groups built from the window's hash code: EnableSymbolPickerMerge_ and CheckSymbolPickerMerge_ for merge, SwitchProductSelectorWindowMode_ and ProductSelectorWindowMode_SelectSymbol_ for the selector. To imitate the host I can use I4Framework's Func.SendMessage with MessageType.Message and the same group names. The timing matters. The views register their message groups when they load, so anything sent before that is lost. Sending right after window.Show() is risky for that reason. Hooking the window's ContentRendered event runs after rendering, which is the simplest reliable point and needs no polling or dispatcher tricks.

The arguments stay positional, with a third argument for the mode and a fourth for the selection type, parsed with int.Parse. A missing or unknown mode does nothing, so existing invocations behave exactly as before. For merge I send true on the enable group and then on the check group. For the selector the host's payload is a tuple of ExchangeInfo and ClassTypeInfo from the symbol's info. When a selection type is given it becomes a three-element tuple with that int. The two tuple shapes have different types, so I type the payload as object and let the receiver match on whichever it expects. After switching the mode I send a List<string> holding the symbol to the select-symbol group. The SymbolInfoService has to become a static field so the handler can look the symbol up.

Edge cases: the selector needs a symbol that exists in SymbolData.json. If openSymbol is null or GetSymbolInfo returns null, I print a hint to the console and send nothing rather than throw. A non-numeric fourth argument will make int.Parse throw at startup. For an example tool that is acceptable, though a friendlier message could come later. ContentRendered fires once per window, so each opened window gets its own messages under its own hash. The file's header comment also needs to describe the new usage.

To check this, I would run with "merge" and confirm the widget enters merge mode and that what it publishes shows up in the console. Then I would run with "selector" and a known symbol, with and without a selection type. The window should switch to selector mode with that symbol selected. I also still need to confirm that the receivers really use these group names and payload shapes, because the example only mirrors what the module is meant to expect.